The client singleton never starts or runs the game context. Nothing on it sets up the context with its clock, web access, coroutine starter, game version and platform API key, and nothing advances the context each frame. As a result, platform and game requests and their response handlers have nothing driving them, and the login cannot get going. The singleton should also set up, at start-up, the managers, logs and event handlers its fields and per-frame work rely on. The context should start once the object is fully built and then run every frame before the rest of the per-frame work.

The singleton's Update calls _screenManager.Update, _tutorialManager.TickTutorial and _instantiationManager.ResetAtFrameEnd, and its own comment says none of these is null-checked. Nothing in Update touches ContextHandler, and no Unity lifecycle method hands ContextHandler its dependencies. The context therefore never gets a clock, a WWW wrapper, a coroutine starter, a version or an API key, and nothing ticks it. Whatever queues requests or dispatches responses inside the context never gets a frame.

I am giving the class a proper Awake for its own start-up and a Start for the context. The Instance getter probably creates the object through AddComponent, so Awake runs inside that call. That means Awake must assign instance = this before anything else, so that code reached during start-up and calling Instance does not build a second object. Awake then does the rest. It copies KotrVersion and KotrBundleVersion from GameConfig. It registers UnityConsoleLogHandler on the logger for every LogContextType. It creates the log collections, the chat lists and the mute list, and all the managers, including the three Update depends on. The UI state manager is cast from UIStateManagerContext only after the plugin's InitStateManagerAppHooks has run. A RavenClient is created only when GameConfig.SentryUrl is non-empty. Finally Awake subscribes ClientSingletonEvents.ReloadEventTriggered, GameEvents.OnGameStateChange and Application.logMessageReceived, and sets _isAwoken.

The context start cannot go in Awake. It needs the CrossPlatformCoroutineStarter, which Instance adds to the object only after AddComponent has returned. Calling GetComponent for it in Awake would likely return null. Start runs before the first Update, once the object is built and its components are in place. So Start is where ContextHandler.Instance.InitialiseContext gets the date-time factory, the WWW wrapper, the coroutine starter, KotrVersion and GameConfig.PlatformApiKey. KotrVersion is already set in Awake, so the order holds. The other option, having Instance call InitialiseContext itself, would spread start-up across the getter and the component. I prefer keeping it in the lifecycle methods.

Update then calls ContextHandler.Instance.Update first, so responses that arrive are handled before the screen, tutorial and instantiation work for that frame. I am updating the comment on Update to say so. The network steps, ContextHandler's InitialiseNetwork and InitGameNetwork, stay with the login's endpoints step rather than moving here.

There are edge cases. An inactive GameObject does not run Awake or Start, and the test plumbing relies on that: it keeps ClientSingleton inactive so its managers do not outlive a test. So nothing in the context may depend on this object's Awake having run, beyond the instance field the tests set by hand. The handlers that Awake subscribes are process-wide, so I need to check that OnDestroy removes them. The plumbing already notes that the Unity log handler is not removed, so that one needs a look. The added using lines for Belvevik.Kotr.Services.Context and Belvevik.StateManager.Client are for ContextHandler and the UI state manager context.

A test should set up the context as Start does, with a coroutine starter, the version and an API key, and then go through the network steps against a local listener. It should check that a platform POST carries the API key, session and form headers, and that responses are dispatched to mapped handlers. It should also confirm that Update pumps the context: without the call, a request's response handler never fires. Each test needs to reset the process-wide context, the handler and the singleton, and strip earlier log handlers, so it starts as a new process would.